The offline exemplar summary page always shows an empty mastery criterion. This happens because no criteria are stored on the device when an appointment starts. Therapists need to see the criterion that actually governs an activity. That is the activity's own criterion if one exists, otherwise the data sheet's all-items one. The percentages should display as real percents, not raw fractions.

Today the appointment-start load stores the patient's lessons, SDs, exemplars, prompts, generalization types and trial history, and nothing about mastery criteria. The Android summary builder fills MasteryCriteria with a new, empty CARDPatientMasteryCriteria, and a comment there says no criterion is kept on the device. The summary view writes PercentageAll and PercentageTargets as-is before a "%". A stored 0.9 would print as "0.9%". So that template needs to multiply by 100 and round once real values come through.

I plan to fetch the criteria inside LoadLessonAndBehaviorsAsync and store them per patient. If the call returns null, the stored criteria stay, as the other tables do. To choose between item and all-items criteria, I want to reuse the rules the mastery strategies already encode. I don't want to re-implement them. So I'll pull strategy selection out of CalculateExemplarStats into its own method and pass its item and all types to MasteryCriteria.LookupCriteria. That method returns null for worksheet types without an exemplar strategy, so that case probably needs care.

The core test should pin both cases. Activity 702 has its own criterion (90%, 100%, 3, 1), which wins over the sheet's. Activity 701 falls back to the sheet's criterion (80%, 80%, 2, 2). The Android page test should check the rendered 90%.